The machine-norm class `cDMMay` in the MivaTix namespace qualifies almost every member access with `this.`: property getters and setters, `Clear`, the add and remove helpers for operators and fuels, the parser, and the serializers. Nothing in it needs that qualifier, since no parameter or local shadows a member. The noise makes the class harder to read and out of step with the style the rest of the code is moving to. The class should read cleanly without the redundant qualifier, and its behaviour, serialized format and public surface must stay exactly the same.

Right now `cDMMay` writes `this.` in front of nearly every field, property and method reference. The property bodies return and assign `this._NguyenGia`, `this._SoCaTrenNam` and so on. `Clear` resets `this.NguyenGia`, `this.HSThuHoi` and the rest. The constructor calls `this._FromChuoiDinhMucMay`. The list helpers touch `this.ThoLais` and `this.NhienLieus`, and `_GetDMsStr` and `_ToChuoiDinhMucMay` build strings from `this.sp_iDataRow` and the numeric properties. It is a purely stylistic cost: the qualifier adds width to long lines such as the single-expression return in `_ToChuoiDinhMucMay` and makes the class look mechanical.

The need is readability, not a defect. The thing to check before stripping the qualifier is whether any name would bind differently without it. The method parameters are `ChuoiDMMay`, `MSTL`, `KL`, `MSNL` and `index`. The locals I can see are `blnDaCo`, `itmDr`, `sp_Rows`, `strRow`, `i`, `_result`, `itmCols`, `itmRows` and `str_sLoai`. None of them collides with a member name like `NguyenGia`, `ThoLais`, `NhienLieus` or `sp_iDataRow`. The parts of `_NhienLieus_Add` and `_FromChuoiDinhMucMay` I am not touching still need a quick look for any other locals, but the members I am unqualifying keep resolving to the same fields, properties and methods. The anonymous delegate passed to `NhienLieus.FindAll` only uses its parameter `c` and the captured `MSNL`, so it is unaffected.

I could go further and collapse the properties into auto-properties, or drop the private `_`-prefixed twins of the public methods (`_ThoLais_Add`, `_GetDMsStr`, `_ToChuoiDinhMucMay` and others). Both would change the shape of the class. The backing fields may be touched elsewhere, and the public/private pairing may be relied on or kept deliberately. Keeping this to qualifier removal leaves the member set, the accessibility and the call graph untouched, so the result is trivially reviewable. I also leave the `GC.SuppressFinalize` calls on the lists in `Clear` as they are and only drop the qualifier there.

The edge cases all concern preserved behaviour. `Clear` must still set `HSThuHoi` to 1, not 0, and leave both lists non-null. Parsing through the constructor must still call `Clear` first, so an empty or rejected string yields that same default state. With fewer than six header fields the defaults must survive. `SoCaTrenNam` still goes through `checked((int)Math.Round(...))`, so it still throws on overflow. `_GetDMsStr` still puts fuels after operators and still begins with the separator when there are no operators. `NhienLieus_Remove` still removes only the first matching code.

Nothing else should need to change. The public members keep their names and signatures, and the serialized form produced by `ToChuoiDinhMucMay` is built from the same expressions in the same order, so stored strings remain compatible. Callers that rely on the class need no update.

For tests, I want a round-trip check: build a `cDMMay`, set the numeric fields, add an operator via `ThoLais_Add` and a fuel via `NhienLieus_Add`, and serialize. The string should have the six header values joined by ";", then "///", then the rows joined with the backslash separator. Parsing that string back should reproduce the same values and lists. A separate test should confirm that `new cDMMay("")` leaves `HSThuHoi` at 1 with empty, non-null lists. Another should confirm that removing a fuel code that appears twice drops only the first entry. All of these should behave the same after the cleanup, which is the whole point.